Nothing checks what happens the first time the game boots with an empty save folder. That boot should start from the default settings and key bindings and write both the settings file and the key config file to disk. This needs coverage so a regression in first-run setup gets caught.

The existing settings tests only cover round-tripping: save settings and known lists, then boot again. The very first boot, where the save folder is empty, is never checked. TestGame probably boots against a fresh saveDir, so every test already starts from that state. That means I can assert on it directly without building a separate fixture. The old System.Collections and System.Reflection imports look unused now. I'll swap them for System.IO, which I need for File and Path, and UnityEngine.InputSystem, which I need for Key.

The test should pin down the observable defaults in one place. Both systemdata.bin and keyconfig.txt should exist in saveDir. SystemSaveData should hold BGM and SE volume 81, WindowRatio 2, and IsCleared false. The screen should be 1280x720 and windowed, which is presumably what ratio 2 maps to. The keyboard binding for CButton.OK should be Space. I'll compare tuples so a failure prints every value at once. I should still check that the screen size under the test host really reflects the ratio.